Every test in the game's suite carries a "JobN_" prefix on its method name, for example Job2_LevelSelect_…, Job7_HighScores_… and Job19_Backgrounds_…. The numbers are bookkeeping from however the tests were once planned. They say nothing about the behaviour under test. They also make test lists harder to scan and filter by feature, and they tempt people to renumber when tests are added or moved. Please drop the numbering so each test name starts with the feature it covers. Keep the rest of each name as it is, and leave the test bodies and assertions unchanged.

The menu tests are xUnit [Fact] methods named like Job2_LevelSelect_UnlocksReachedLevelsAndFillsTheirStars, Job3_GoToLevelNum_…, and so on through Job8_Credits_…. The same pattern runs through the save, audio, analytics, level and animation test classes, from Job1 up to Job21. The prefix is the only part of each name that carries no meaning. The remainder already reads as subject plus expected behaviour, which is what someone scanning a test report needs. Nothing in these classes appears to use the number. xUnit identifies a test by its method name, so the prefix is purely cosmetic. Test-runner filters or CI settings that match on "Job" still need a look before I rename.

I plan to strip the "JobN_" prefix and keep everything after it exactly as it is. I'm choosing that over a fuller renaming scheme, such as nesting classes per feature or rewording names into Given/When/Then form. Renaming only is the smallest change that removes the noise, and it keeps history and blame easy to follow. Reordering methods by feature would hide the rename in churn, so the method order stays the same too. I'll check that no two tests end up with the same name once the prefix is gone. The suffixes all look distinct, so there should be no collision inside a class.

Because this touches every test class, I'll rename them all at once: SaveTests, AudioTests, AnalyticsTests, AnimationTests, LevelTests and MenuTests. Doing it in one go avoids leaving a mix of numbered and unnumbered names. Bodies, helpers such as Load, Start and Find, and the State accessor stay exactly as they are. No new test is needed. The check is that the suite finds the same number of tests as before and that they all still pass under their new names.